The client's contract for the lost-place match camp setting is incomplete. It only carries the match level, and that level comes through as a bare int. Camp assignments and the alliances that were not selected cannot be read at all. The client needs both lists and a level typed as the match-level enum, so the camp-setting screen can show the real setup the server sends.

Right now LostPlaceActivityMatchCampSettingInfo has a single optional field, level, at tag 1. It is declared as an int with DataFormat TwosComplement. The server message also carries the per-camp data and the list of alliances left out, but the class has no members for them. protobuf-net will not surface those fields as typed data, so the UI has nothing to bind to. The fix is to give the class two repeated members in the same style the other generated contracts use. campInfo is a read-only List of LostPlaceActivityMatchCampInfo at tag 5. notSelectedAlliances is a List of LostPlaceActivityMatchCampAllianceInfo at tag 6. Both are initialized empty, so callers never see null. I also retype level to LostPlaceMatchLevelEnum and keep tag 1 and TwosComplement, so the wire encoding is unchanged. The DefaultValue attribute follows the new enum type.

This only works if the related contracts line up. LostPlaceActivityMatchCampInfo needs its own allianceInfo list and a LostPlaceWarCamp camp. The get response needs an info field that carries this class. The enum types must exist in the protocol namespace. Any code that reads level as an int still needs a look. A round-trip serialization test should pin down the tag numbers, empty lists by default, and level decoding into the enum.